Across the Cloud controls, several methods put a value into a local variable and then use it exactly once on the next line. This adds noise and makes small methods harder to read. The locals should be folded into their single use, with no change in behaviour.

In this file, StartLoginProcedure builds the Live authorize URL, stores a Uri in a local, and passes that local to browser.Navigate. TryRetrieveAccessToken stores authUri.Contains("code=") in containsCode only to test it once in the following if. Neither local carries a name that explains more than the expression does, so I'm inlining both. Evaluation order and side effects stay the same: the Uri is still built with UriKind.RelativeOrAbsolute, and Contains is still called once before the branch. The comment about the first '=' belonging to "code=" stays next to the branch, because the parsing it describes is untouched.

The same pattern shows up in the Google provider, the gallery, the calendar page and the login control, so I'm applying the same inlining there. Locals that are used more than once, such as entity, stay as they are. No test can tell the difference. The existing navigation and login tests should simply keep passing, and a check that the login URL string is unchanged would cover this file.